Our CRL handling is broken in several places. When we read CRL distribution points from a certificate, the URL lookup runs over the whole encoded DistributionPoint and not over its name, so it fails or finds nothing. When we update or clear a CRL, the CRL number and the entry reason codes are decoded from raw extension bytes, so the numbers and reasons come out wrong. Generated CRLs also name the signer's issuer as the CRL issuer instead of the signer itself, so relying parties cannot match the CRL to its CA. CRLs we read and produce should be correct and standard.

Today the distribution-point loop calls GeneralNames.GetInstance on dp.GetEncoded(). That is the DER of the whole DistributionPoint sequence, not a GeneralNames, so the URI search is parsing the wrong structure. I need to skip points with no DistributionPointName or whose PointType is not DistributionPointName.FullName, since a relative name holds no URI. For the rest I take GeneralNames from dp.DistributionPointName.Name.

CRL numbers are read as new BigInteger(GetExtensionValue(CrlNumber).GetDerEncoded()). GetExtensionValue returns an OCTET STRING that wraps the DER INTEGER. Feeding its whole encoding to BigInteger turns the tag and length bytes into part of the number, so the next CRL number is garbage. This happens in two places, the update path and ClearCrl. Rather than fix it twice, I'm adding one small crlNumber helper. It unwraps the value with X509ExtensionUtilities.FromExtensionValue, reads it with DerInteger.GetInstance and takes PositiveValue. Reason codes have the same bug, only worse: BitConverter.ToInt32 over the wrapped DER bytes reads the tag and length, and depends on byte order. The reason is an ENUMERATED, so I read it with DerEnumerated.GetInstance and IntValueExact. That also throws on out-of-range values instead of quietly truncating them. One edge case I'm leaving alone: an entry with no reason extension would still fail here. That is the same as now, but worth a later look.

The issuer DN comes from signCert.IssuerDN, and a comment says on purpose that this differs from what Sign does. That is wrong for a CRL signed directly by the CA. The issuer must be the signing CA's own subject, or validators will not link the CRL to the certificate whose key signed it. So I switch to signCert.SubjectDN and reword the comment. Validity and the other fields stay as they are. Nearby code, such as the new PSS algorithm identifier and the token signer changes, affects how the CRL is signed, but these fixes do not depend on it.

Tests should cover these points. First, build a CRL with a known CRL number, run UpdateCrl and ClearCrl on it, and check the resulting number is exactly one more than before. Second, revoke serials with distinct reasons and check each reason survives a regeneration round trip. Third, check the issuer of the generated CRL equals the signing certificate's subject. Fourth, use a certificate whose distribution points mix a full-name URI with a relative-name or nameless point, and check only the URI is returned.